In the combat hit handling, the local variable holding the value passed to the "combat.hit" signal is named `padded`, which says nothing about what it holds. That is either the ammo id or the cause id. Give it a name that reflects its role, so readers aren't misled, with no change in behaviour.

Right now the hit case builds a string called `padded` from one condition. If `combat.AmmoId` is non-empty, and `byRef` has an entry under "combat.hit" whose cue dictionary contains that ammo id, it uses the ammo id. Otherwise it falls back to `combat.CauseId`. It then passes that string to `SignalAt` along with the source coordinates. Nothing gets padded anywhere, so the name hints at a string transformation that doesn't happen. The comment above already says what the value is: the key the hit is signalled under.

I'm renaming it to `hitValue` and updating the one use in the `SignalAt` call. The ternary, the `TryGetValue` lookup and the out variable `cues` stay exactly as they are. I'm not pulling the selection out into a helper. This is a single local in one case branch, and the rename alone removes the confusion. There is no behaviour to test. The existing hit-signal tests, if any, should pass unchanged.